In the list generator form, only the first field picked from the entity tree ends up in the SQL text, and later picks are silently ignored, so saved lists have incomplete queries. Building the tree can also loop forever on circular entity references or crash when a referenced entity is missing.

When a tree node is chosen, the handler writes " SELECT " plus the node name into rtb_sql only if the box is empty, and does nothing otherwise. That is why a second field never reaches SQLContent. I'll add the missing else branch so each later pick appends ", " plus the name, which keeps the existing spacing style. The test should then expect the saved SQLContent for TableID 1000000003 to read " SELECT Name , ID ".

AddTreeZi recurses into any DataTypeID above 1000000000 except the immediate ParentID. A longer cycle therefore still recurses without end, and an empty lookup throws on Rows[0]. I'll keep a HashSet of entity IDs on the current recursion path, adding an entity on entry and removing it on exit. A global visited set would stop shared entities from expanding under a second parent, and the path set does not. The ParentID check stays. Before following a reference I'll check that Rows.Count is greater than 0, so a missing entity just gets no children.